A short link to a My Account page that is opened before sign-in expands on the calling thread and blocks it while the request goes out. If the link's host can't be reached, the expansion throws and the link is lost. The expansion should no longer block. When the host can't be reached, the link should be kept as it was given, so the user still lands somewhere sensible.

Right now ExpandUrl only touches links that match RoutingConstants.MyAccountWeb.ShortUrlPattern. For those it sends a HEAD request through HttpClient and waits on it with GetAwaiter().GetResult(). Because the client follows redirects, it then reads the final RequestMessage.RequestUri. The synchronous wait ties up whatever thread called in. That thread is probably the one handling the incoming link, so blocking there risks a stall or a deadlock. Also, nothing catches a failure, so an HttpRequestException from a host that can't be reached escapes to the navigation service.

I'm making ExpandUrl async, returning Task<string> and awaiting SendAsync. I'm wrapping the send in a try/catch that returns the original url on HttpRequestException. I'm not adding a cache or a timeout. Other exceptions, such as a cancellation or timeout, still propagate, and I'd want a look at whether that matters. The callers in the URL navigation service have to become async as well: BuildMvxNavigationRequest, BuildLoginViewModelRequest, TryCreateUrlNavigator, ExpandShortUrl, and SetViewModelStore, which becomes async void. A test should pin three things: a non-matching link comes back unchanged without any request, a short link resolves to the redirect target, and a host that can't be reached yields the input url.